The HistogramFrm form code reaches several of its controls through a mix of accessor wrappers. Some are GetPanel72(), GetLabel52() and GetPanel22(); others use a differently cased style such as get_ListBoxSlot1(). For a few of these controls the form already uses plain field names elsewhere. This inconsistency makes the form harder to read and search, and harder to keep correct, because one control is reached in two ways. I want the bin-type toggling, border list rebuild and series list reset in this file to refer to those controls directly, the same way the rest of the form's partial class files are moving.

Right now the bin-type handler works through the radio buttons in turn. For each one it sets _histogram.HP.BinType to 0, 1 or 2 and toggles Panel56, Panel72, Label52 and SpinBox53 through Get-style wrappers. The border list routine clears the list box, fills it from BorderLabels for the two BorderOrderHort entries and restores SelectedIndex = I, all through get_ListBoxSlot1(). The series list reset disables Panel22 and Panel11 through GetPanel22() and GetPanel11(). The behaviour is fine. The problem is only how each control gets reached, and the matching partial class files are moving Panel22, panel11, CheckBox2, ComboBox3 and similar controls to direct field access.

I'll replace just the wrappers for controls whose fields the sibling files already use, or that I'm moving over now: Panel72, Label52, ListBoxSlot1, Panel22 and panel11. I'll keep the exact casing, so panel11 stays lowercase to match the other files. GetPanel56(), GetSpinBox53(), GetSpinBox62(), GetRadioButton*() and GetCheckedListBox1() stay as they are for now. Converting everything at once would widen the change, and I'd first have to confirm that each of those fields is exposed under the name I expect. I still need to check that the designer file declares Panel72, Label52 and ListBoxSlot1 with names the form can reach. Once no caller is left, the old wrappers can probably go.

No logic should shift. The _isReady guard on BinCountIn, the Math.Abs on the spin value, the two-entry loop bound and the enable/disable pattern for each bin type all stay the same. A test should select each radio button and check BinType plus the enabled state of Panel56, Panel72, Label52 and SpinBox53. It should also check that the border list holds two items with the requested selection, and that the series rebuild leaves Panel22 and panel11 disabled.